The player cannot run the game's demo. It needs a way to start as a demo build (a `--demo` option). The demo map (03B_OverworldDemo, area -2) is only a bare entry route, with none of the points that area -2's rules name. So the demo cannot be walked from start to end. Brad's info node also never brings up its save.

Today Scene_03B_OverworldDemo only calls Map with Route(296f, -704f), the entry walk-up. Area -2's rules in OV_Controller.Points and BattleSpawner's spawn pools key off points 1, 3, 2, 7, 8, 11, 14, 15 and 17. None of those exist on this map, so the item at 3, the barricade, Brad's join at 8, the fight at 15 and the end at 17 never happen. I am moving this scene into its own file, which builds the full column of stops. This file loses its one-liner rather than keeping two definitions.

While tracing point 8, I see that the info-node builder sets SavingBox on Node_BELNELIX_InfoBase but leaves it unset on the Node_BELNELIX_InfoCollider it creates. Probably the collider is what fires the save, so the demo's save after Brad joins would not show. I will pass c.SavingBox to the collider as well. A test should boot with `--demo` and walk the map. It should check that Up opens only after the item at 3 is taken, that Brad replaces Lisa at 8 and a SaveBox appears, that the demo pause opens and closes, and that the run reaches 00_DemoEnd with no engine errors.